The cookie provider's form and code-action permission checks read the synchronous `CurrentUser` property, not the asynchronous user lookup. These are async methods, and the user check should resolve the user asynchronously as well. The cookie provider tests also spell out the full `RenvoVio.TorveLio.Core` namespace when calling `TorveLioRuntime.Security`, and that should be tidied.

Right now the form permission check and `CheckCodeActionPermissionAsync` read `CurrentUser` twice: once for the null test and once to get `GetOperationUserId()` before calling `SecurityUser.CheckPermission`. Both methods are already async, so reading a synchronous property probably means a blocking lookup, or one that gives a different answer from the async path. I'll await `GetCurrentUserAsync()` once, keep the result in a local `user`, and use that local for both the null check and the user id. That removes the second read and keeps both uses consistent. The `ConfigureAwait(false)` on the permission call stays as it is.

The anonymous case needs to stay as it is: with no user, both checks still return false without reaching `CheckPermission`. In the cookie provider tests, the anonymous assertions on `/account/form` and `/account/codeaction` already pin down that "false" result. I'm also adding a `using RenvoVio.TorveLio.Core` directive so the calls to `TorveLioRuntime.Security.CheckAnonymousFormAccess` read cleanly. That part is purely cosmetic.